The definition settings controls, including CreateProductDefinitionField, stop compiling when the web project contains a namespace named ZenvaLix.Web.UI.ZenvaLix. The ZenvaLix usings should keep pointing at the top-level ZenvaLix namespaces so the project builds again, with no change in behaviour.

The using directives here sit inside the ZenvaLix.Web.UI.Settings.Definitions namespace block. The compiler therefore resolves the leading ZenvaLix by walking outward through the enclosing namespaces. At ZenvaLix.Web.UI it probably finds the nested ZenvaLix.Web.UI.ZenvaLix namespace used by the controls, before it reaches the root. Names like ZenvaLix.Catalog.Validation or ZenvaLix.EntitiesV2.Factories then resolve under the wrong namespace and fail. I'll qualify every ZenvaLix using in this file with global:: so each one binds to the root namespace.

Moving the usings outside the namespace block would also work, but it goes against the in-namespace style these files use. Renaming the nested namespace would ripple into other code. The sibling definition controls need the same treatment, including fully qualified type names in generic arguments such as IPipeline<ZenvaLix.EntitiesV2.Definitions.IDefinition> and any using aliases. The real check is that the project builds, and that the create and save flows behave as before.